The energy-load calculation declares three throwaway Scene variables, one before each of its scene1, scene2 and scene3 checks. Each one only holds the active scene long enough to read its name once. This clutter makes the per-level scaling harder to read. The code should be tidied so the scene checks read directly, and every level's load values must stay exactly as they are.

When a load value is found in LoadDiagram.diagramaCarga for TimeManager.gametimeDecimalpairs, the method checks the active scene three times. Each time it stores SceneManager.GetActiveScene() in its own local, scene, scene2 or scene3, and compares that local's name to a literal. None of the locals is used again, so they are noise. I will compare SceneManager.GetActiveScene().name directly in each condition. I could instead fetch the scene once before the checks and reuse it, or switch on the name. That would be a bigger restructuring, though, and I want this to stay a plain cleanup alongside the redundant casts and parentheses being removed elsewhere in the same namespace.

The behaviour has to stay the same. Each block still sets loadDiagram and level for its own scene, and for other scenes all three checks fail as before. Calling GetActiveScene in each condition is what the old code already did. A test should pin that a raw 6.5 gives 25.0 in scene1, 49 in scene2 and 50.0 in scene3, and that the 3.0 minimum gives 7.5, 14 and 15.0.